The startup code in Program misnames several locals. The ILogger resolved at launch is called installService. The three local processors are called extractorService, thumbnailService and videoThumbnailService, which hides that they are LocalAudioProcessor, LocalImageProcessor and LocalVideoProcessor instances sitting next to their PelreZo counterparts. Anyone reading the logging calls or the eager service resolution gets misled about what each variable is. I want these names to match the types they hold, with startup behaviour and log output left exactly as they are. This belongs to a wider naming cleanup in the desktop app.

In Main, Program resolves a set of services from app.Services before the window runs so they exist before any page uses them. The processor locals carry names like extractorService and thumbnailService, apparently from an earlier role. The PelreZo siblings beside them already follow the pelreZoAudioProcessor pattern, so the local ones stand out. The bigger problem is the ILogger stored in a variable called installService. It is then used for the "Initializing..." message, the icon-found and missing-icon messages, and the screen resolution and window size lines. Each of those reads as if an install service were doing the logging.

The fix is a pure rename. The processors become localAudioProcessor, localImageProcessor and localVideoProcessor, matching the PelreZo naming, and the logger becomes logger. I'm keeping the GetRequiredService calls themselves. Those variables look unused after resolution, so I could drop them or switch to discards, but the call order and the comment show they exist to force early construction. Removing the locals would risk a reader later deleting the calls too. Keeping named variables documents which services are being warmed up.

Beyond the declarations, every use of installService in the method has to become logger: the initial ILog, the ILog and WLog in the icon lookup, and the two resolution and size ILog calls. Message strings and arguments stay the same. The compiler will catch any reference I miss, since the old name will no longer exist. Other files get similar cleanups at the same time, such as fixing SelectedTItle in CompactShell and preventBlur in NewPresetDialog. Those are independent. No test makes sense beyond confirming that the build succeeds and that startup logs the same messages in the same order.